Several small accessors in the weapon static-data code compute a value, store it in a local named `ret`, and then immediately return that local. Examples are `GetDefPoint` and the packed-field getters such as `GetIdnr`, `GetLv`, `GetMagicTypeA` and `GetReinforceFailCount`. The extra variable adds noise and makes each one-line accessor look more involved than it is.

The wanted outcome is that these getters return their computed expression directly. The cleanup should match the same tidy-up being done elsewhere in the codebase. Every return value and public signature must stay exactly as it is today.

Each of these getters evaluates one expression, assigns it to a local `ret`, and returns it. In `GetDefPoint` the expression is `DefPoint.At(lv)`, typed as long. The static getters read `Define._weapon.At(index)`, mask one byte with a constant such as `0x00FF000000000000`, shift it right by 56, 48, 40, 32, 24, 16 or 8 (or not at all for the fail count), and cast the result to int. The local is declared with the same type the method returns, so it adds no conversion. It is redundant, and the same temporary-then-return pattern is being cleared from `CommonDefine.GetLastMaxRepairCount`, `LongArray` and `AntiHackLongArray`.

I will make each body a single return of the existing expression, keeping it character for character. I don't want to touch the masks, shifts or casts, even though the code invites that in places. For example, `GetIdnr` casts to ulong before shifting, while the others rely on the mask and a signed shift. I could make all the extractors consistent or fold them into one helper that takes a shift amount. That would turn a pure readability cleanup into a behavioural question about sign handling in the top byte, so it is out of scope here. The setters stay untouched.

Edge cases only matter if evaluation changes, and it doesn't. In `GetIdnr` the `unchecked` cast of `0xFF00000000000000` to long and the `(ulong)` conversion before `>> 56` must remain. Together they produce a logical shift, so a high byte of 0xFF yields 255 rather than a negative value. Evaluation order and the `(int)` truncation point stay the same for the others. Since `Define._weapon.At` is called once either way, there is no change in side effects.

No callers need to change, because signatures and return types are identical. A test should pin each getter's output for a packed value with distinct bytes in every position, including 0xFF in the top byte for `GetIdnr`. It should check that every getter returns the same numbers before and after. It should also cover a round trip through each setter and the matching getter, plus `GetDefPoint` against a known `DefPoint` entry.